The view UI manager no longer builds against the current quality manager, the shared camera-position definitions and the shader colour helper. It still uses the old upper-case names for colour curves and camera positions, and the old short forms of the HSV fog-colour and environment shadow/wind calls. Because of this, the lobby, employ, character detail, smithy, barracks, pub, guild camp and cutscene views cannot be built or tried. Each view should again move the camera to its own spot and apply its matching colour correction. The lobby fog should look as before, and in the lobby the battle shadows and wind should stay hidden.

Today the view UI manager refers to names that no longer exist. The colour-curve field starts out as `QualityManager.eColorCurves.NONE`, and the Show* methods compare against and assign `LAUNCHING`, `LAUNCHING_NIGHT`, `SMITH`, `PUB`, `BARRACKS` and `GUILD_CAMP`. `QualityManager.eColorCurves` now starts with `eCharView = 0`, `eTeamEdit_Day` and `eTeamEdit_Night`, so those names are gone. The same goes for the camera positions. `SetCamera` is handed `LOBBY_STAGE`, `CHARACTER_EMPLOY`, `SMITH_VIEW`, `BARRACKS_VIEW`, `PUB_VIEW`, `CHARACTER_DETAIL` and `VOTE_CUTSCENE`, but `Define.eViewUICameraPosition` now uses names like `Barrack`, `GuildCamp` and `Pub`. It also has no lobby-stage entry at all.

Two call shapes are also out of date. The fog colours are built with three-argument `ShaderUtility.NewHSV` calls, which probably now needs an alpha. The lobby setup calls `ShowEnvironmentShadow` and `ShowEnvironmentWind` with only the enum, yet the same block already passes an explicit `false` for the battle entries. I will pass 255 as the alpha so the fog stays opaque, and pass an explicit `true` for the lobby shadow and wind, which says plainly what the code meant. I still need to check whether the helper's alpha is a 0–255 byte, as the other components suggest.

The mapping is mostly one to one. Smithy, Barrack, Pub, GuildCamp, Employ, CharacterDetail and CutScene replace the old camera names. On the curve side, the smithy uses `eItem_Upgrade`, the pub `ePub`, the barracks `eBarrack_Inner` and the guild camp `eGuild_Camp`. The day/night lobby pair becomes `eTeamEdit_Day` and `eTeamEdit_Night`, still chosen by `ScreenUtility.IsLobbyNight`. The initial value needs a new sentinel, `eNone = -1`. It must differ from every real curve so that the first `_eColorCurves != msCurve` check always loads curve data through `GetColorCurve`. Using `eCharView` as the start value would quietly skip loading the first time that view is shown. Since the lobby has no camera position, I will add `LobbyStage` to the position enum just before `Max`. I also add `BATTLE` and `SCENE` to the shadow and wind enums so the lobby's "hide battle environment" calls resolve. Each of those needs a matching name in `_InitEnvironment`'s arrays, or the array sizes will not match `MAX`.

I could instead add the old upper-case names back as aliases in the enums. I reject that. Other code already uses the new names, and the `switch` in `SetCamera` would then risk duplicate case values. Two naming schemes would also leave it unclear which one is current. The `RotateCamera.eCameraView` members keep their old names. Only the case labels that choose them switch to the new position names, because that enum has not been renamed.

Adding `LobbyStage` moves `Max` up by one. The camera position and rotation arrays here are fixed at 21 entries. I need to confirm that every position value used to index them, including the new one, stays under that size. I also need to confirm that wherever those vectors are filled in, an entry exists for the lobby stage.

For testing, the first thing is that the project compiles. Beyond that, each Show* method should call `SetCamera` with its own position, and the right case in the `SetCamera` switch should reset the rotate camera. The first time a view is shown, its colour curve should load even though the field starts at `eNone`. Showing the same view again should not reload it. In the lobby, day and night should pick the right curve and fog colour. The battle shadow and wind objects should end up hidden while the lobby ones are shown.